In the dialog method that rebuilds a fit-formula panel, the four local variables holding the FitCurveFormula controls are named label, value1, value2 and button1. None of them is a label, a value or a button. Each is one of four formula controls, re-added to its FlowLayoutPanel in a fixed order so that showing one does not move it. The misleading names make the method hard to read and invite mistakes when someone edits it. Please give the locals names that say what they hold, with no change in behaviour or control order.

The method starts by pointing four locals and a panel at fitCurveFormula1 to 4 and flpFitFormula1, with found set to false. It then checks which of the four FlowLayoutPanels contains fcf. The first branch's body is not in what I'm touching. For flpFitFormula2, 3 and 4 it reassigns the locals to the matching group of four controls (5–8, 9–12, 13–16) and sets found. If found is true, it clears the panel and re-adds the four controls in order. The comment above it explains that this fixed order keeps the positions stable.

The trouble is only the names. label, value1, value2 and button1 look like leftovers from a panel of label, value and button controls, but they are all typed FitCurveFormula and treated alike. A reader could think the first slot is special, or that button1 gets different handling, and neither is true. The names should be positional, because position is the only thing that tells them apart. formula1 to formula4 fits this and matches the numbering of the fitCurveFormula fields.

I considered a bigger refactor: a lookup from panel to an array of four controls, or a loop over panel.Controls. That would change the structure of a method whose only problem is naming, and it is more risk than this needs. I'll keep the branches and the order exactly as they are and rename every use: the declarations, the three reassigning branches and the four Add calls. All of these uses sit inside this one method, so nothing else in the file needs to change for it. A related cleanup of mismatched serie variable names is being done elsewhere, but it doesn't touch this method.

Behaviour must not change. A check should confirm that each panel is refilled in the same order as before: 5–8 for panel 2, 9–12 for panel 3 and 13–16 for panel 4. It should also confirm that a control not found in any of the branches still leaves its panel untouched.